When the named pipe connection fails during initialization, every request stays stuck waiting for the communicator to finish initializing and never completes. Requests should instead complete with no reply when the pipe is not connected, so callers do not hang.

Right now Init creates a NativeNamedPipeClient and awaits Connect, and sets _isCommunicatorInited only after Connect returns. The comment there already admits the problem: if Connect throws, the flag stays false and every request keeps looping in WaitForCommunicatorInited. A failed connection therefore turns into an indefinite wait for every caller. Init is not "in progress" in that case, it has finished and failed, and the flag should say so.

I'll put the creation and Connect in a try and set the flag in a finally. The exception still propagates to whoever awaits Init, and waiting requests go on to the send path. I expect that path to return no reply when the pipe is not connected, but I still need to check that it handles a null or unconnected _pipeClient without throwing. A test should make Connect fail and check that a queued request finishes with an empty reply and does not hang.